The native worker entry is a no-op today. The install hook, Start and Update are all empty. A Unity player launched as a native worker never records receipts and never starts the byte service. It never pumps the owner-thread preparation work and never exits, so the launching side cannot tell success from failure. Wire the entry up. It should run only when the process was launched as a worker and keep running across scene loads. A malformed launch must end as a failure. Progress states should be recorded as they happen, and the player should quit with an exit code that reflects the worker's outcome.

Right now `Install` is an empty `RuntimeInitializeOnLoadMethod` hook, and `Start` and `Update` on the entry component are empty too. `ServiceBytesAsync`, `CaptureFootprint`, the receipt writing and the preparation dispatch all exist, but nothing calls them. So a worker launch just sits in the player forever. Install has to decide whether this invocation is a worker. It uses `NativeWorkerLaunchOptions.IsWorkerInvocation` on the command-line args and returns early otherwise, so normal game launches are untouched. For a worker it creates a host GameObject marked `DontDestroyOnLoad`, because a scene change must not kill the component mid-session.

In Start I parse strictly with `TryParse` and throw if it fails, so a bad launch goes down the same failure path as any other startup error. I resolve the executable path from args[0] and record the Unity version. I capture the footprint before creating the dispatch or starting the service, so it is taken before any peer is authenticated. Then I create the `NativeWorkerPreparationDispatch` with the lifetime token, write the "Started" receipt, and hand the byte service to `Task.Run` so it stays off the Unity thread. Any exception sets `failed`, enqueues a "Fault:" event and sets `done`. That way Update still reports and quits instead of the process hanging.

Update runs on the owner thread, which is what the dispatch's `Pump` requires, since it checks `RequireThread`. Each frame I pump one step. I log a preparation failure once, compared by reference against the last one reported, taking either `LastFailure` or `RetirementFailure`. Then I drain the event queue into receipts and set `authenticated` on either authenticated state. Doing receipts here rather than from the service task keeps file writes on one thread and in order. Once `done` is set, I don't quit until the dispatch has retired. I call `Stop` and wait further frames, because quitting early could leave a request half-executed. The final receipt and exit code reflect either the service's `failed` flag or a reported preparation failure. Disabling the component stops a second final write during the frames before the quit takes effect.

Tests should pin down a few things. A non-worker launch creates no host. A malformed worker launch ends with a "Failed" receipt and exit code 1. Events show up as receipts in the order they were enqueued. The final receipt waits for retirement. A preparation failure alone is enough to make the outcome fail.